Reloading a chart's candles after its data pushes were stopped means every caller must spell out that the feed should start again. A plain reload with no argument should fetch the candles and restart the feed once the reply arrives.

Today `DoCandleRequest(bool IsStartDataFeed)` forwards to `DoCandleRequest("0", 0, IsStartDataFeed)`, and the flag has no default. So every reload call has to state whether the feed resumes, even though after the pushes were stopped the answer is yes. I am giving the parameter a default of true rather than adding a separate reload method. That keeps one entry point, and existing callers that pass the flag explicitly behave exactly as before. I will add a short comment saying that the no-argument form restarts the feed after the reply.

I am also changing how the nearest `ChartGroupWidget` is found from `parent_chart_navi`. It is called through `Helpers.get_nearest_parent_with_type` with the navigator as the argument, instead of as an instance-style call on it. Another widget file makes the same switch, so any remaining uses of the old form probably need a look. A test should pin down that calling `DoCandleRequest()` with no argument issues the "0"/0 request with the feed-start flag set to true.